The send buttons on the event-testing form fail with an unhandled exception in two situations. One is pressing any of them when the property grid holds no event. The other is pressing the send-to-IP button when the port box contains something that is not a number. In both cases the user should see a clear warning explaining the problem, and nothing should be sent. The form is a testing tool, so it must tolerate these everyday mistakes without crashing.

Each of the three click handlers, _BEnviarEventoServidor_Click, _BEnviarServidorTCP_Click and _BEnviarEventoIP_Click, starts the same way. It casts _PROPEvento.SelectedObject to PGEvento and calls Clone() on the result straight away. When the grid has no object, or the object is not a PGEvento, the cast gives null and the Clone call throws a NullReferenceException. The IP handler has a second weak spot: it passes _EPuero.Text to int.Parse inside the PGDireccionTCP constructor, so an empty or non-numeric port throws a FormatException.

Rather than add the same null check three times, I'll pull the copying into one small helper that all three handlers call. It uses a null-conditional Clone, warns through PGMessageBox.Avisar when there is no event, and returns null. Each handler then only needs an early return when it gets null back. For the port I'll switch to int.TryParse, warn with the text the user entered, and return before stamping FechaCreacion or calling ContenedorServidor. That way a bad input never sends a half-built event. I'm not checking that the port falls in a valid range. I'm also leaving the _EIP.Text value unvalidated, because I don't know yet how PGDireccionTCP handles a bad address, and that still needs a look.

A test should pin down the following. With an empty grid, each button shows the warning and ContenedorServidor receives nothing. With a valid event and a non-numeric port, the IP button warns and sends nothing. With valid input, all three paths still send a copy with FechaCreacion set.